The service test that adds a company called "Ромашка" with FSRAR id 030000000001 and then reads it back through GetCompanies collides with the new document-flow tests. Those tests share one database and also use 030000000001 as the owner of incoming documents. The tests need to stay independent and not depend on what another test class leaves in the shared database.

Right now the hosting test writes a CompanyInfo with FsrarId "030000000001" and CompanyName "Ромашка". It then checks that GetCompanies returns an entry matching both fields. The new DocumentFlowTests build documents whose Owner FSRAR_ID is 030000000001, and they look up their company with Single(x => x.FsrarId == "030000000001"). Both classes are in the "Service" collection and, per their own comment, one database serves the whole run. So if this test inserts a second row with that id, Single probably throws, depending on the order the tests run in. The document side could get a unique id instead, but it is tied to the sample XML owner. Moving this test's company is the smaller change.

I'll pick an id nothing else uses, 030000000009, and update both the insert and the Contains check to it. Keeping the name lets the assertion still confirm that the stored name comes back intact. The test should still prove that a company added directly to the repository comes back from GetCompanies with both its id and its name.